An S3F17 carrying a pod action gets no log entry and no usable S3F18 reply. The handler accepts it and does nothing. The carrier path has a related fault: an unknown carrier action is logged as unknown, but the host is still told it succeeded. I want three things. A pod action should log its data ID, action, pod ID, PTN and each attribute, then reply with the ack set in the ack table for S3F18. A malformed pod request should get an error reply. An unknown carrier action should be refused with an error.

In the carrier branch of `s3f17_proc`, the `Case Else` for an unknown action logs "??? action 不明" and sets `rsp.caack = 1`. The reply that follows is driven by the local `ack`, which stays 0, so the 1 is probably overwritten or never used. The host receives `<U1 0>` with an empty error list. The fix is to set `ack = 1` instead, so the existing `If ack = 0` logic takes the failure route. That route probably attaches an error entry, which I expect to show as `<U2 1>`. The FlyAway test expectation changes to match.

`s3f17_PodAction` is an empty sub and `PodActionProc` has no body, so a pod request produces nothing at all. I'll model it on the carrier handler: log the header, decode with `DshDecodeS3F17_Pod` into a `TPACT_INFO`, and call `PodActionProc` on success. That function logs dataid, action, podid, ptn and attr_count. It returns `formAckSet.get_ack_data(7)`, so the operator controls the S3F18 ack from the same table as the carrier case.

For attributes, I could write a new printer, but S3F35 already has `disp_s3f35.disp_attr_info`. I'll copy each `TPACT_PARA` into a `TRTC_ATTR_INFO` and reuse it, so nested lists such as ContentMap print the same way. When attr_count is 0 I skip the marshalling, because a zero-length `Dim list(-1)` plus `Marshal.Copy` is pointless. If decoding fails, I answer ack 1 with error 99 "Msg Format Error". Either way I build the reply through `DshS3F18Response` and then free the info with `DshFreeTPACT_INFO_ALL`.

The test sets ack entry 7 to 2 and expects `<U1 2> <L>`. It checks the logged fields, including attribute values and a nested slot ID. A truncated pod message must get error 99 and still log the header line.